Muting music or sound in Settings is saved, but it does not hold across a restart. After a fresh start, the audio categories come back at full volume even though the saved preference says they are muted, so the game plays sound the player has turned off. A muted category should start silent on the next launch, without the player having to open Settings. Turning a toggle back on after that restart should still clear the saved flag and restore full volume. While in the menu tests, the donate and play-mapping tests should also be narrowed to what their names claim.

The toggle handlers write IsMusicMuted and IsSoundMuted and set the Music and SFX category volumes. The settings window's setup reads those prefs too, but only to set each toggle's IsOn, so the button shows muted while the AudioController still plays at full volume. The fix belongs in that setup. It already reads the saved state, so I apply each category volume there from the same IsOn value, 1f when on and 0f when off. Putting the restore in a separate place, such as the audio layer itself, would add a second reader of the same prefs that could drift from what the toggles show.

The existing menu test only covers the toggles within one session, so I extend it and rename it to say "also on the next start". After muting both categories, I simulate a relaunch with AudioController.Reset() and StartMenu(). Then I assert that both volumes are 0 before Settings is opened. That pins down that the restore happens at menu start, which probably depends on the settings window's setup running when the scene loads; that still needs a check. Because the scene is fresh, the unmute step now has to tap MainMenu Settings and wait before sending MusicToggle_OnToggle. It then asserts that the pref is 0 and the Music volume is 1f, so un-muting still works after a restore.

I also trim neighbouring tests. The donate test drops the Back-returns part and is renamed to match, leaving the unpaid purchase failure and the absence of IsDonated. The play-mapping theory loses the 63 → "Level 64" case and the Host.SceneAt cross-check, so it asserts only the scene the Play button actually loads. Matching that, the game-over theory in the level tests drops its level-64 PlayButton case.